When importing a configuration file that turns out to be invalid, the form leaves the file open. The file stays locked, so the user cannot fix, move, delete or re-import it until the plugin closes. Rejected imports should release the file right away.

The import routine opens a fileStream and reads a header. It decodes that header with encoding.GetString and compares it against PluginObject.ProgramID. When they differ, it shows the "Msg.ImportFileError" warning through XtraMessageBox and bails out. Later, a data check that fails throws new Exception("Invalid Data"). On neither path is the stream closed first, so the handle stays open until the garbage collector finalizes it. I close the stream explicitly on both rejection paths. On the warning path I close it before the message box, so the file is already free while the user reads the warning.

Wrapping the whole read in a using block would be tidier. But the method is long, and I want to keep the control flow unchanged. Other exit paths, including the successful one, probably close the stream already, but that still needs a look. A test should import a file with a wrong header and then confirm the file can be opened for writing or deleted. It should do the same for a file that fails the data check.